The managed interop declarations for the XProcessControl ActiveX control are incomplete. The coclass interface and the control's event interfaces are missing, so code that creates the control or hooks its events cannot build or bind. The library needs them declared so the control can be used from C#.

Right now the namespace declares IXProcessControlCtl with its dispatch members, such as GetLiveExpCount at DispId 0x10. The class whose comment follows, about extern members and a source interface list ending in two null characters, probably names XProcessControlCtlClass and a source interface that are not declared yet. I add three declarations. XProcessControlCtl is a ComImport interface deriving from IXProcessControlCtl, with CoClass(typeof(XProcessControlCtlClass)), so callers can write new XProcessControlCtl(). _IXProcessControlCtlEvents is a dispatch-only source interface. _IXProcessControlCtlEvents_Event is the ComEventInterface, tied to _IXProcessControlCtlEvents_EventProvider.

The GUIDs must be exactly 1BC97412-9258-4FEE-AD5C-647654A9249B for the coclass interface and 29DDB99A-583B-40E1-B1D5-A5E17B4A13D3 for the events interface, or binding fails at runtime. The event interfaces have no members yet. That is enough to declare them, but events cannot be subscribed until members exist. I still need to confirm that the event provider type exists and matches. A test should check that the project compiles, and through reflection that XProcessControlCtl carries the CoClass attribute pointing at XProcessControlCtlClass and the expected GUIDs.